When a project loads, every drawing node tagged with the "Dxf" semantic is registered for file-change observation. That includes imported PDF drawings. When a PDF file changes, the user is offered a reload that the DXF reader cannot perform. Only DXF drawings should be offered for reloading.

Right now, when the project is set, I walk every node that Helper.FindSemanticPath finds under the scene for the "Dxf" semantic. I hand each one to _cadDrawingService.StartObservingDxfFile. PDF drawings are stored under that same semantic. So they get observed too, and a change to the PDF file triggers a reload offer. The DXF reader can't read a PDF, so that reload can only fail.

The smallest fix is to skip nodes whose Tag is a path with a ".pdf" extension. The check is case-insensitive because "Drawing.PDF" is just as common. A Tag that isn't a string gives null for the path. Path.GetExtension returns null for a null path, and that doesn't equal ".pdf", so such nodes keep being observed as before.

I'm assuming Tag holds the file path. That needs a check, as does whether the service registers nodes anywhere else, for example when a drawing is imported later. A test should load a project with both a DXF drawing and a PDF drawing and confirm that only the DXF one is observed.